When an owner joins a path network, only its current node is recorded, and the previous node stays at whatever Reset leaves it. Anything that checks which node was last left, or avoids turning back, starts from an unset value. The entry node should count as both the current node and the node last left.

VogonConstructorScriptEnter finds the node nearest the owner, calls _vcsInfo.Reset(), marks the owner as on the network and sets _pathNodeCurrent to that node. _pathNodePrevious is left at its reset value, probably null. A traverse behaviour that picks its next link by excluding the previous node, or that compares against it, then gets no real node on its first step. It would have to special-case null, or it may behave oddly there. The cleanest fix is to seed _pathNodePrevious with the entry node itself. There is nowhere to turn back to yet, so excluding the entry node from the choice costs nothing. Guarding every reader against null would spread the fix around instead.

An edge case to check is a node whose only link leads back to itself, or a node with no links at all. Seeding previous with current must not leave the traverse with no candidates, and the traversal code still needs a look for that. The summary comment should say that the entry node also counts as the node last left. A test should build a small path network, enter it, and assert that both current and previous are the nearest node. It should then check that the first step takes a real link.